Fetching spike frequency or frequency-time data for a cluster that has no computed entries throws a null reference exception. Those requests should return a zero-filled array instead. Separately, the combined frequency-time total for a channel leaves out the last cluster slot, so the sum is too low and needs to cover every slot.

The per-cluster getters allocate a fresh array of length numPoints[channel] and copy spikeFreqs[channel][cluster + 1] or spikeFreqsTime[channel][cluster + 1] into it. Index 0 is probably reserved for unclustered spikes. When a cluster slot was never filled, that entry is null and CopyTo throws. The new array already starts at zeros, so I can skip the copy when the source is null and return the zero array. Callers still get an array of the expected length, and I don't need to pre-fill every slot at the point where they are computed.

The summing method loops i from 0 to numClusters[channel] - 1. Because clusters sit at offset cluster + 1, that range misses the highest slot. I'll extend the upper bound by one. That loop indexes spikeFreqsTime[channel][i][k] directly, so it could also hit a null slot, and that needs a look. Tests should check that an empty cluster returns zeros and that the total equals the sum over all slots.